The edge-intersection code in the NFF converter has leftover clutter: a temporary boolean that is used only once, and a cast on each element fetched from triangleList. It should read more directly, with no change to which edges reverse triangles or to the tags written back.

When count is positive, the code sets a local orientTrianglesToEdge to whether edge is kNFFGridTopEdge. It ORs that with a bottom-edge test to get freverseTriangles, sorts facesIntersectingEdge with TAscendingSurfaceTriangleSorter, and then swaps each index for the tag of the matching TTriStoreObject minus one. The local adds nothing, so I fold both edge comparisons into the freverseTriangles assignment. The cast is there only because triangleList probably returned object. I assume triangleList is (or is now) a typed collection of TTriStoreObject, so I can read .Tag directly. Before dropping the cast I need to confirm where triangleList is declared.

The result must not change. Top and bottom edges still set freverseTriangles, other edges do not, and the UInt16 conversion of Tag - 1 stays. A test should check freverseTriangles for each edge constant and check the remapped indices after sorting. It should include a case where count is zero, so that nothing is sorted or rewritten.